In the code that creates the 32-bit and 64-bit channels, the 24-hour OperationTimeout is set through a throwaway local that is used only once. It should be assigned directly, with no change in behaviour, so these methods read like the rest of the cleanup being done in ScFunctions.

Both channel-creation paths do the same thing. They call CreateChannel on cf32 or cf64, build a TimeSpan of 24 hours into a local named ts, and assign it to OperationTimeout through the IContextChannel cast. Then they loop until the factory reports CommunicationState.Opened. The local adds nothing. The Japanese comment above it already explains why it exists: the default is one minute, and asynchronous use needs 24 hours. In the same pass I am folding single-use locals into direct returns in the other ScFunctions files, so I'll treat this the same way and put new TimeSpan(24, 0, 0) straight into the assignment in both methods.

I'm keeping the `as` cast and the wait loop as they are. Changing them would alter behaviour, and this pass is meant to be purely cosmetic. The timeout value stays exactly 24 hours in both places. No test should change. Existing coverage only needs to confirm that channels still get the same OperationTimeout.